The report code that collects batch and serial numbers for inventory lines still declares its lists with the entity type `inven_class.inven_serie_no_Enities`. That type name no longer matches the entity used for inventory serial numbers elsewhere, so this report breaks when the project is built. The report should build again and keep listing batch, serial and batch-serial numbers exactly as before.

Right now the report section declares BatchNoList, SerialNoList, BatchSerialNoList and temp_batch_serie_list as lists of `inven_class.inven_serie_no_Enities`. It fills temp_batch_serie_list by passing the table from `db_batch_serie_func.get_all_inven_serial_no(conn.da)` to `list_converter.make_inven_serie_no_list_from_table`. The DAL method fills a DataTable named "inven_serie_no" with all rows of that table for the active company. The converter probably returns a list of `inven_class.inven_serie_no`, which suggests the entity class now goes by that name. If so, the old element type either no longer exists or no longer matches what the converter returns.

I could instead keep an alias or a second class under the old name, or convert each element. That would keep two names for the same row shape, though. Renaming the element type in these four declarations is the smallest fix, and nothing about the data or the logic changes. I still need to check the code further down in this method: anything that filters temp_batch_serie_list into the three lists, or reads their properties, has to work with the renamed type. I also need to search other files for leftover uses of the old name. There is no behaviour to test beyond a clean build. A regression check would confirm the report still shows the same batch, serial and batch-serial numbers for an item as before.